In the serial packet receiver's sync state machine, the field that tracks where the next data byte goes into the receive buffer is called `ii`. The name says nothing about its purpose, so the state that reads in the packet is hard to follow and easy to misread next to `data_len`. Give it a descriptive name. Receiver behaviour must not change at all.

The state machine keeps a byte field `ii` as the write position into `recv_packet1.packet`. When the length byte arrives, it is reset to 0 alongside `data_len`. In state 7 it is post-incremented on each stored byte, and a terminating zero is written at the new position. It is then compared with `data_len`: equal advances to the CRC state, greater resets sync. The packet-reading state hangs on this variable, yet its name hides what it does. I'm renaming it to `data_index`, which pairs clearly with `data_len`. I'm not adding comments or restructuring the state. A pure rename keeps the logic identical and easy to verify.

It is a private field, so only this class uses it. I'll still search the file for any other `ii` references, such as debug output, so none are missed. The compiler will flag any leftover. The type stays byte, and the increment and comparison order are untouched, so behaviour is unchanged. Existing receive tests should pass as they are. A useful check is that a frame with zero-length data, and one of length data_len, still sync and pass CRC.